Two of the lookup routines that find a device's address from a TF card ID store their query result in a local table named ScenceDataTable. The name is misspelled and describes a scene, while the query actually fetches a row holding an IP address and port keyed by @TFCardID. The misleading name makes these methods harder to read and suggests they were copied from scene-handling code. Please give the local a neutral, correctly spelled name. Behaviour must stay exactly as it is now.

Each of the two methods builds a SQL string filtered on @TFCardID. The first filters with a.TFCardID and the second with b.TFCardID. Each binds the parameter as a BigInt and fills a fresh DataTable through DataSource.Query. If the table is non-null and has rows, it reads IPAddress and Port from the first row through PublicFuction.CNullToStr, and when IPAddress is non-empty it starts building the url with "http://". The only thing wrong is the local variable name, ScenceDataTable. It is misspelled and unrelated to what the query returns, probably left over from copying.

I'll rename it to dataTable in both methods. That is generic, but accurate, and each method has only one table, so nothing more specific is needed. I'm leaving PublicFuction alone even though its spelling is also odd. It is a shared helper used elsewhere, and renaming it would reach beyond these locals. The SQL text, the parameter setup, the null and row-count check and the column names all stay as they are.

The variable is local to each method, so no other code refers to it and nothing outside these two methods has to change. The risk is missing one occurrence: the Query call, the condition, or either Rows[0] read. A missed one would fail to compile rather than misbehave quietly. A test would only need to confirm that the url for a known TF card ID, both with and without a stored IP, is unchanged in both methods.